The statement-transaction queries break whenever a search term or text filter is involved. The search box, and text filters such as narration, transaction type, reference, sort code, account number, email, phone and bank unique ID, end up with their quotes doubled or unbalanced once the value helper supplies its own quoting. The same happens with the date filters. Searching, paging and first/last/previous/next navigation then fail or return nothing. Every text and date argument should reach the stored procedure as exactly one well-formed literal, or as NULL when empty. This should match the other models being corrected the same way.

The static builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` assemble a `CALL` to `SysDataSP`. `SysDataSP` defaults to `WsEcoGetStatementTrans_SysData`. Each builder passes a mode word, the user entry ID, the session ID, the search text, and then paging values or a row id. The caller wraps the session values in single quotes itself. It also wraps the result of `Utils.valNull(search)` in `'` ... `'`. The filter-building method further down is similar. Each supplied text filter (`Narration_1`, `TransType_1`, `TransactionReference_1`, the `TransParty*` fields, `BankUniqueID_1`) is emitted as `, '` followed by `Utils.valNull(value, false)`. The four date filters are emitted the same way around `Utils.valNull(Utils.ToDateString(...))`.

The problem is that `valNull` on text now probably returns a complete SQL literal: the value quoted and escaped, or the bare word NULL. The caller's own quote then doubles up with valNull's quote. A NULL would arrive as a quoted string rather than a real null. Either way the procedure gets a malformed statement or the wrong value. The other models being corrected alongside this one take the same step. They stop wrapping `valNull` output in quotes for search and text arguments, whether they use `exec` or `EXEC`. That points to the helper's contract as the thing that moved, not to anything specific to this class.

The fix is to make this file follow that contract. In each builder, the search argument now follows `', `, which carries the session value's closing quote, then `valNull(search)` unadorned, then `, ` and the paging values or row id. In the filter builder, the text and date pieces become a plain `, ` followed by the helper's output. I could instead strip quotes back off inside each builder, or add a second helper that returns the raw escaped text. Both would leave this class disagreeing with the rest of the models and would put quoting decisions back at every call site. Letting `valNull` own the literal is simpler and consistent.

The user entry ID and session ID stay wrapped by the caller. They go through `GetSessionValue`, not `valNull`, so their quoting is unchanged. I am leaving the numeric filters alone: `WsEcoGetStatementFK_*`, `TransAmount_*`, `Balance_*` and `TransPartyBankAccountFK_*` all go through `valNull(..., true)`. The `true` flag likely selects different behaviour. How those numeric pieces come out still needs its own look rather than being folded in blindly here. The dates pass through `ToDateString` first. Whatever it returns for a value should now be quoted once by `valNull`, which matters for the procedure's date parsing.

Edge cases to consider. An empty search string may now arrive as NULL rather than an empty string. The procedure's filtering should treat that the same as "no search", and this probably needs checking on the database side. A search or narration containing an apostrophe must come through escaped exactly once. Text filters that are `null` are still skipped entirely by the `== null` guards, so argument positions for absent filters do not change. An empty-but-non-null filter string is still emitted and goes through `valNull`. Other models built on the same template should get the same treatment. Several already are, and the remaining ones need a sweep.

A test should build `ALL` with a plain search word and check that the word appears inside exactly one pair of quotes between the session value and the page number. It should also build `ALL` with an empty search and with a search containing an apostrophe, and pin the exact text each one produces. For the filter builder, set one text filter and one date filter. Assert that each appears after `, ` as a single literal with no stray leading quote. Also assert that unset filters contribute nothing.